Our INI helper calls the kernel32 ANSI profile functions, but it relies on the VB Declare defaults for how every string is passed. Section, key, default, value and file-name arguments are pure inputs. They should go to the API as plain, read-only ANSI strings, with Nothing arriving as a null pointer. Only the returned-string buffer should be writable. Reading, deleting keys and deleting whole sections must keep working as before.

Today both GetPrivateProfileString and WritePrivateProfileString are declared as "A" aliases with plain ByVal String parameters. That leaves every string, input or output, to the VB Declare default marshaling. As far as I know, that default treats a ByVal String as a buffer the native side may write into and copies it back. That is exactly what lpReturnedString needs. It is not what the section, key, default, value or file-name arguments need. The deletion helpers (EintragLoeschen, AbschnittLoeschen) probably pass Nothing for the value or key, and that has to reach kernel32 as a real null pointer. I mark each input with MarshalAs(UnmanagedType.LPStr) so it becomes a one-way, null-terminated ANSI string. I leave lpReturnedString on the default so the read still lands in the caller's buffer. Switching the whole Declare to Unicode or rewriting it as DllImport would touch more than needed.

Tests should pin the behaviour down end to end against temporary files:
- Reading a quoted value with case-insensitive section and key names returns it without the quotes.
- A missing key or section yields an empty string.
- Deleting one key leaves its neighbours and the other sections untouched.
- Deleting a section removes all of its keys.
- Reading index.ini returns the listed category files followed by its own path.